The local MCS bibliographic database class uses names for database statuses, record types and macro parameter types that no longer match what DataLib and the macro library define. It still uses Db.Status.UNDEFINED_ERROR and Db.Status.OK, Db.Type.BIB_MCS, and MacroCookie.Type.TEXT. Until these references agree with the current enumerations, the class does not build against them. The same holds for the sibling local-database classes. The MCS local file should go on saving, opening, closing windows and recording search macros exactly as before, only against the current names.

This class handles the local MCS bibliographic file. SaveRecord starts its status at UNDEFINED_ERROR and treats Db.Status.OK as the sign of a good save. It then stamps the new record with the save file number and the current default path. CreateCatRecord and CloseListsAndRecords pass Db.Type.BIB_MCS as the record type. The macro cookie for a search gets "ML" and the query's command line, both typed as MacroCookie.Type.TEXT. CreateAndOpenLocalDB drops the opened file unless Open returns OK. SaveExportData also starts from UNDEFINED_ERROR. The enumerations now in use name these values differently, so the class is out of step with them.

This is a rename, not a change in behaviour. UNDEFINED_ERROR becomes UNDEFINED, OK becomes SUCCESS, BIB_MCS becomes localBibMCS, and TEXT becomes String. The Zendatra class gets the same mapping with localBibZENDATRA. The general bib class uses INTERNALERROR as its starting status and localBib as its type. The shared search code moves to INVALIDREQUEST and LOCKERROR. I keep the MCS class in line with those siblings rather than adding aliases to the enums. Aliases would leave two spellings for one status, and the other classes already use the new names directly.

The risk is mapping a value to the wrong constant. The success test in SaveRecord decides whether SavefileNumber and LocalFilePath get set. The test in CreateAndOpenLocalDB decides whether the opened file is kept or thrown away. Both must map to SUCCESS and nothing else. UNDEFINED is only an initial value. It probably comes back to the caller when the record or the local file is null, so its meaning should stay "nothing attempted". The "ML" tag and the argument order in the macro cookie stay as they are, so recorded macros play back the same.

Further files need the same treatment. Any remaining use of the old names anywhere in the project still needs a look, and the build will point them out. A test should check three things. First, a successful save sets the save file number and path on the returned record. Second, a failed Open yields null. Third, a recorded search produces the "ML" parameter followed by the command line, both typed as String.